In ImageAccessItem, clicking the lock button does nothing, and clicking the go button may trigger the lock behaviour instead of navigation. The lock button should run its lock handler, the go button should keep its own action, and both should be cleaned up on destroy.

In Start, both SetClickHandler calls target ButtonGo.gameObject. The first registers OnButtonGoClick, and the second registers OnButtonLockClick on the same object. ButtonLock never gets a handler, so clicking it does nothing. If SetClickHandler replaces any earlier handler rather than adding one, which is probably how it behaves given its name and the null-based clearing in OnDestroy, then ButtonGo ends up running the lock logic. OnDestroy has the same copy-paste slip: it clears ButtonGo twice and never clears ButtonLock.

The fix is to point the second call in each method at ButtonLock.gameObject, so each button owns exactly one handler. I'm keeping the existing registration pattern rather than restructuring it. A test should check that clicking ButtonGo calls only OnButtonGoClick, that clicking ButtonLock calls OnButtonLockClick, and that after destroy neither button keeps a handler. It is worth checking that ButtonLock is assigned in the prefab, since Start will then dereference it.